A domain area for storing goods is being introduced under the Domain namespace, and it takes its name from the same word as the goods-receipt model Einlagerung. After that, the goods-receipt base class in the Wareneingang domain no longer compiles, because its CurrentEinlagerung property and field can no longer resolve the model type. It should build again and keep exposing the receipt model unchanged, so correcting the history still works.

The abstract Wareneingang class keeps the last chosen receipt in currentEinlagerung and exposes it through CurrentEinlagerung. It names the type simply as Einlagerung and relies on the file-level using for Model.WarenBuchung. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the compilation unit's usings. Inside Domain.Wareneingang it therefore reaches Domain first. Once a Domain.Einlagerung namespace exists, the name binds to that namespace instead of the class, and the build fails.

I could rename the new namespace, but its name fits its siblings such as Domain.Umlagerung and Domain.SammelUmlagerung. A using alias would also work, but it hides which type is meant. Writing Model.WarenBuchung.Einlagerung is short, and it resolves through CYLATRO.WMS.MobileApp without any ambiguity. While here, I drop the usings for ErfassungUnterart, ScanArtikel and ViewModel.Engine.Method, which look unused; the build will confirm that. Other classes under Domain that name Einlagerung without qualifying it probably hit the same error and still need a look. A test should check that setting CurrentEinlagerung stores the same model instance and raises the property change through Set.